The window's control and field names no longer match what the controls show or hold. The "Max Time" box is still called cycles, the box holding the total memory to test is called memory block, and the label showing the per-thread figure is called all memory. Anyone reading the form code or its tests is misled. The names should describe what each control actually means, and the tests should follow, with no change in behaviour.

The form declares cyclesLabel and cyclesTextBox for the box labelled "Max Time". That box takes minutes, allows five digits and has a minimum of 0, and its limits are held in maxCyclesDigits and minCyclesValue. The related field maxCycles is commented as Max Time in minutes. memoryBlockTextBox holds the total megabytes that CalculateMemory divides by the thread count. The result, the per-thread block, is written into allMemoryOutput. So both memory names are the wrong way round. I am renaming the controls after their meaning: maxTimeLabel/maxTimeTextBox with maxTimeDigits/minTimeValue, minutesLabel, memoryLabel/memoryTextBox, blockLabel/blockOutput, and maxTimeMinutes. I am keeping the fields and giving them better names, rather than adding a second set of aliases, so there is only one name per control. Because the fields are internal, the tests use them directly.

This is a pure rename. The label text, positions, digit limits and the even-rounding arithmetic stay as they are. The handler memoryBlockTextBox_TextChanged, the comments that mention the old names, and the file header comment all need updating. Every use of maxCycles elsewhere also needs a look, probably in the run and pipe code. The tests should keep their existing checks under the new names. maxTimeTextBox still refuses a sixth digit, and memoryTextBox still truncates to six digits. 8000 over 6 threads still gives "1334 MB" in blockOutput, which clears when the thread box is empty. The defaults are still 0 for max time, and the output still ends in " MB".